The cross-type comparison in ObjectEqualityHelper has a misspelled local, `valueConvertor`, next to the correctly spelled `compareConverter`, and similar code elsewhere uses opaque names like `a` and `b`. Fix the spelling and use descriptive names so the code reads consistently, with behaviour unchanged.

In ObjectEqualityHelper, when `value` and `compareTo` have different runtime types, the code gets a TypeDescriptor converter for each type. It first tries to convert `value` with `compareConverter`. If that cannot be done, it tries to convert `compareTo` with the value's converter. Argument, format and not-supported exceptions are caught. The value's converter is named `valueConvertor`, which is misspelled and does not match `compareConverter`, so the pairing is harder to read and to search for. I am renaming it to `valueConverter` in its declaration and its two uses. It is a local, so nothing outside this method depends on its name.

The property-copy helper in the NetExtension code has the same problem with `a` and `b`, so I am renaming those to `srcProperties` and `dstProperties` at the same time. Other places probably need the same look. This is a rename only and leaves the conversion order and the exception handling alone. There is no new behaviour for a test to pin down. Existing equality and copy tests should still pass after a build.